The XML tag enums carry redundant prefixes such as SdcTag.SdcError, SdcTag.SdcFaultInformation, SdcTag.ResultProcessing and SdTag.SdcNotifications. These names are hard to read and inconsistent. The tag members should be named plainly after the element they represent, and every model class should use the clearer names.

This model class for the salary declaration error result reads EndUserInformation and DetailInformation as strings. It wraps FaultInformation in a SalaryDeclarationFault when that element is present, and it accepts SdcError as its only root tag. All of these go through SdcTag members that repeat the enum's own "Sdc" prefix. Other members elsewhere carry context prefixes instead, like ResultProcessing, CredentialsKey and UserNotificationMail. The enum is being renamed so each member is the bare element name: Error, EndUserInformation, DetailInformation, FaultInformation and so on. The behaviour does not change here, only the identifiers.

Renaming rather than adding aliases keeps one name per tag. The cost is that every consumer must be updated at once, and that covers the related fault, delayed, notification, credentials and substitution classes. Some renames are not one-to-one. The fault class's SDC root becomes FaultInformation, and its SDST root becomes SalaryDeclarationFault instead of SystemException. The renamed members probably have to keep mapping to the same XML element names, so I still need to check that mapping. A test should parse a sample error document and confirm that the end-user text, detail text and fault object still come back, and that the root tag check still passes.